The weld fill designer no longer compiles. The SYTAREX unit-system enumeration has been cleaned up: the old spellings such as METRIC, SI, UnitSystem_SIMetric and Inches were folded into a consistent set, and METRIC is no longer a valid member. The fill angle, fill height and contact angle value controls still reference it. The form should build again and keep its current metric behaviour, using the enumeration's current metric member like the other designers in the solution.

In the designer's InitializeComponent, valFillAngle, valFillHeight and valContactAngle each set UnitSystem to SYTAREX.Services.UnitsSystems.METRIC. That member no longer matches the library, so the designer fails to build. Sibling designers are being moved to UnitsSystems.Metric from SI or UnitSystem_SIMetric, and the base designer moves from Inches to Imperial. That tells me the enum now has one name per system, and Metric is the one these three controls mean. I set each of them to Metric and leave UnitMode, UnitLabel, Value and ValueCM alone. The angle fields stay DegreesOnly and the height stays MetersOnly with "mm".

I could add an obsolete alias for METRIC in the library instead. That would scatter duplicate names again, and it would go against what every other form is doing. Since this is generated designer code, the Visual Studio designer may rewrite these lines, so I still need to reopen the form to check it serializes back to Metric. I also want to search the solution for any other leftover METRIC, SI, UnitSystem_SIMetric or Inches references, including code-behind, resx and settings. Those files would break the build the same way. A useful check is that the form loads and the three fields still show degrees and millimetres with unchanged default values. The full build with no unit-system errors covers the rest.